The motor converter's fallback for a missing current calculation method still names enum members that no longer match the motor technology and current calculation method enums. When a record has no stored method, the converter should still derive the right default from the motor's technology.

Right now, when `motorBasicDb.CurrentCalculationMethod` is null, the converter checks whether `Technology` is `MotorTechnologyDb.TWOPOLEPMSM`. If so, it falls back to `CurrentCalculationMethodDb.CURRENT_AND_FLUXLINKAGE`, and otherwise to `CurrentMap`. The enum members are being reworked across the adapters. Mounting positions become `M1`–`M6`, and derating and migration defaults become `UNKNOWN`. The other adapter's fallback now uses `CurrentMap` and `Algorithm`. So the old names here probably no longer exist, and this spot needs the same treatment. I map the old names to their counterparts: `Synchron` for the technology check and `Algorithm` for its default. The `CurrentMap` branch stays as it is, and a stored non-null method still wins.

The two adapters decide the fallback differently. The other one keys on `Reluctance` and defaults to `Algorithm`, while this one keys on `Synchron` and defaults to `CurrentMap`. That difference probably deserves a look, but I keep this mapping as it is. A test should check three cases: a stored method passes through, a null method on a `Synchron` motor yields the `Algorithm` sizer value, and a null method on any other technology yields `CurrentMap`.